In the invoice print loop, the copy-type label picked for each printed copy sits in a two-letter local, `cc`, that says nothing about what it holds. It is hard to follow when it feeds both the CopyType report parameter and the print run. Give it a descriptive name so the printing code reads clearly, with no change in behaviour.

For each copy index i, the loop picks a label from ltype, clamping the index with Math.Min(i, ltype.Length - 1) so that extra copies reuse the last entry. It stores the label in cc, passes it as the CopyType report parameter, and passes it again to pr.Run after the document name, which is built as the copy number followed by "Tax Invoice-" and InvNO. Nothing is broken; the name is just opaque. I'll rename it copyType to match the parameter it fills. This goes with renaming Inv4 to invLines in the invoice data code.

A rename is the whole change. The clamping, the parameter order and the document name stay the same, so I leave them alone. The variable lives only inside the using block, so the declaration and its two uses are all that need updating. There is no new behaviour to test. A build and one printed invoice with more copies than labels should confirm the output is unchanged.